Pages and studies have no way to look up a symbol through the core and learn whether the server knows it. Today nothing asks the server for the number of an unknown symbol or for its contract. Nothing tells a caller that a symbol was not found, and so nothing explains why. We want a caller to name a symbol, for example "msft", and get the core's single instrument for it, matched without regard to case. The caller should then be told when the instrument turns out found or not found, with the server's reason, and when its contract data arrives.

The cache message handler currently routes server responses by type. It handles GetBarsResp and GetXTickerRqst, and it has an instruments region that stops updates for unwatched symbols. It has no path for a symbol or contract lookup, so a new public instrument-handling API has nothing underneath it. I need the handler to create and track instruments on demand, talk to the server for them, and fan the results back out to interested parties.

The core point is that a symbol must map to one Instrument. I'll take the instruments lock, try FindSymbol, and if nothing is there create a new Instrument with the symbol and Update it into the collection before releasing the lock. Two callers asking for "msft" and "MSFT" should then share the object. Whether FindSymbol ignores case still needs a look. The API side trims the symbol, but a test that asserts Same on "msft" and "MSFT" depends on that lookup. The server request goes out after the lock is released, so I don't hold it across a send.

LookUp guards against sending twice. It skips the send when the core isn't connected, when FindInstRqstOutstanding is already set, or when LookupInum is already non-zero. It then sends a GetSymbolRqst carrying inst.Id, so the response can find its instrument again through instruments.Find(rqst.InstId). In the dispatcher, the symbol and contract branches have to come before the XTicker branch and after the GetBarsResp check. The response may arrive as the typed class or as a generic BaseServerSynchResp, so I fall back to building it from resp.Bytes.

Not found is either a failed response or an Inum of 0. In that case I clear the outstanding flag, call SetNotFound with a reason that names the symbol and the return code, and notify with INST_STATE. The message must carry the symbol, because callers show it. When the symbol is found, I switch the collection's inums, call SetFound, and Update, all under the lock. I then notify and send the contract request.

Someone may ask to watch an instrument before its inum is known. Rather than drop that request or block, I record the original and flex flags in pendingWatches under inst.Id and trigger a lookup. When the symbol response comes, I remove the entry and use its flags for the contract request, defaulting to false when there was none. A later watch replaces an earlier pending one, which seems right. The contract response applies the data only when BuildInstrument returns something. It passes inst.InstData == null so the first arrival counts as the initial data, then notifies with INST_DATA. A failed contract response clears the outstanding flag and otherwise only logs a warning.

Handlers register and deregister themselves under a lock on the handler list. NotifyInstChanged copies that list before calling out, so a handler that disposes itself during a callback can't break the iteration. Each handler decides whether it follows the instrument and which dispatcher to use. The test should start the local server and connect. It should find "msft" and "NOPE", check that "MSFT" returns the same object, and wait for FOUND and NOT_FOUND. It should check that the looked-up inum is 1002, the number the server's data gives MSFT. It should also check that an INST_STATE event for NOPE carries a message containing "NOPE".